The document type factories carry stale `using` directives (for example `Demands.Core.Query`) that nothing references. The summary on the `Triggers` override also says it turns announcement triggers off, when the override adds them. Tidy the imports and make the comment describe what actually happens.

The `Triggers` override in this factory starts from `base.Triggers` and chains onto it. Its summary says it "turns off these two announcement triggers." That reads as the opposite of what the chained calls do: they add the push to the receivers and their access, which the base type does not have. Someone reading only the summary would probably expect fewer announcements for this type, not more. The errand factory has the same problem with its responsible-person push comment, so I'll fix both in the same way. I'll only reword the comments and leave the builder chain alone, so trigger behaviour does not change.

The `Demands.Core.Query` import is unused here and in several sibling files. Other files across the services project have similar dead imports. A few may need a model namespace added where a type was only resolving through something now dropped. The check is that the project builds cleanly with no new warnings. No behavioural test is needed, since runtime logic does not change.